On the mission-failed screen, the upgrade button does nothing. A player who has just lost has no quick way to improve the weapon used in that mission. Tapping it should take them to the main scene's upgrade screen for that mission's weapon type. Going back to the main scene from the win or lose screens should also show the proper loading screen instead of none.

LoseState's click handler covers restart, which replays the mission or opens the energy dialog, and back, which loads "Main" on the mission list at this mission. There is no case for "lose_01_upgrade", so the button is dead. The fix is one more case in the same switch. It builds a fresh MainSceneParam with nextState set to MainSceneParam.STATE_UPGRADE and gunType taken from missionInfo.weapon_type, then goes through the existing Load helper. That helper already resets Time.timeScale, moves the UI to LoadingState and locks NGUIManager, so I reuse it rather than writing a second loading path. I still need to confirm that the main scene reads gunType when it opens the upgrade state.

Load passes an empty string as the loading-scene argument to SceneLoadAsync, and WinState does the same. I'm switching both to "Loading" so every return to Main goes through the loading scene. A test should tap upgrade after a loss and check that Main opens in the upgrade state on the mission's weapon type.